The 모의수능 OMR 채점 screen is an empty form today: the menu opens it, but it cannot grade anything. Academies giving mock exams need it to work. It should read the mock-exam answer sheets, score each student against the answer set for the elective marked on the sheet, and save the results. Those results should then appear on 모의수능 성적표인쇄 with the elective's name and the split between common and elective points. In 수학, for example, questions 1–22 are shared and 23–30 depend on the elective. Without this, mock-exam sheets cannot be graded or reported at all.

Right now frm_omr_grading_msu is a bare Form that holds only the parentForm that frmFrame assigns. The 자격시험 grader, frm_omr_grading_qex, already does almost everything a mock exam needs. It reads a folder of sheets, takes the marked form (TR_ABC), scores the sheet against the TP_SELKWA set with that name, and saves the results. It is tied to qex in three places: the test type "qex", the sheet list 1045/1046, and the "자격시험:" log prefix. The log prefix is even hard-coded in the line that empties the list.

I would rather not copy the grader. I plan to move those three values into fields and add a protected constructor that sets them. frm_omr_grading_msu then derives from the qex grader and passes "msu", the mock-exam sheets 10001 through 10005, and "수능영역:". The "목록비우기" log line should use the prefix field instead of the literal. A mock exam's elective then works exactly like a qualification test's form: it is simply the TP_SELKWA the sheet is scored against.

The test helper Sheets.EnterTest also has to change. It currently takes one answer array plus an optional form B, which cannot describe three electives and never sets TS_KWAMOK. I will give it a kwamok argument and a list of (selkwa, answers) sets. TS_PROBCNT comes from the first set, and each set is worth 100 points. The existing callers move to the new form: the qex test passes ("A", a), ("B", b), and the basic grading test passes ("0", Key) with an empty kwamok.

The new test builds a 수학 test with TS_KWAMOK "2" and three electives. All three share questions 1–22, and questions 23–30 rotate by elective. Each sheet carries "2" for the subject, then the elective, then the student number. Four sheets are drawn on sheet 10002:
- two perfect sheets, for electives 1 and 2;
- an elective 3 sheet whose question 5 is set to "1", which differs from the correct answer;
- an elective 1 sheet with question 25 flipped.

Each question is worth 100/30, so the expected totals are 100, 100, 96.66667 and 96.66667. TR_ABC must carry the marked elective.

After saving, 모의수능 성적표인쇄 should list each student with the elective's name: 1 확률과통계, 2 미적분, 3 기하. It should also split the score. A perfect sheet shows 73.33333 common and 26.66667 elective. The common miss shows 70 and 26.66667, and the elective miss shows 73.33333 and 23.33333. Checking both halves pins down that the split follows the question ranges rather than just the total. Whether the report already produces TR_SELKWA_NAME, TR_COMMON_SCORE and TR_SELKWA_SCORE, and maps those names, still needs a look.

One smaller adjustment is needed in the "no test chosen" check on frm_omr_grading2. Probably the start button now validates the OMR sheet choice before the test choice. I will therefore select cbo_O_NAME "1" there so the refusal the test sees is still 시험지를 선택하여 주시기 바랍니다. I should confirm that order in the grader before relying on it.